After a user signs in, a directory read that passes no username or password can end up bound with the wrong identity instead of the service's own run-as account, so reads of confidential attributes such as LAPS passwords can fail. A credential-less read should always bind as the account given in LDAP_USER and LDAP_PASSWORD.

When a DomainQueryConfig has Username and Password set to null, the bind should fall back to the process account. What probably goes wrong is that the fallback either ignores LDAP_USER and LDAP_PASSWORD or picks up state left behind by DomainUser.AuthenticateUser, such as a cached connection or the last credentials used, so the bind runs as the user who just signed in. I still need to check where that state lives and make the no-credentials path resolve the identity from the environment on every call. The alternative, having callers always pass explicit admin credentials, would skip the fallback entirely and leave it broken.

The test should authenticate plainuser first, then read WS-FIN01's LAPS password with a config whose credentials are cleared, and expect "WinLaps#Pw01". Plainuser cannot read that value, so the read only passes if it binds as the process account. It has to clear both variables in a finally block so other tests are not affected. The service test setup also needs LDAP_USER and LDAP_PASSWORD set, because its credential-less binds now depend on them.